In a single-line NTSTextBoxStr, pressing Enter currently does nothing special, so a value typed or scanned is only checked and applied once focus leaves the box. A barcode reader ends each read with Enter, so each read needs to be confirmed at once while the cursor stays in the box for the next scan.

Right now OnKeyDown only watches for F5, calling NTSCallStandardZoom on the FRM__CHIL form when NTSTabe is not zero, and then hands the key to the base class. Validating and Validated fire only on the usual focus change. A scanner sends the code followed by Enter and then expects to send the next code into the same box. Having to tab away and come back breaks that flow, and relying on the form's AcceptButton would be wrong for the same reason. I could move focus with SelectNextControl and let WinForms validate on its own, but that would take the cursor out of the box. So on Enter I raise OnValidating myself, raise OnValidated only when the handler does not set Cancel, and mark the key Handled.

Multiline boxes keep Enter as a newline, so I skip them. The F5 check and the call to MyBase stay as they are. I compare against KeyData, so Shift+Enter or Ctrl+Enter do not trigger this. A test should check three things: Validated fires when nothing cancels, Validated does not fire when Validating cancels, and focus stays in the box in both cases.